The enums that tag which side a character or shot belongs to, plus the gun and movement-state enums, carry meaningless names like enum3, enums3, enum2 and enums1. Readers can't tell what they mean. They should get descriptive names, and every scene setup, script and test that uses them needs to follow.

Health declares a nested enum named enum3 with the values Player and Enemy. Its Olaviyat field uses that type to pick between enemy and player behaviour in HealthManage and Update. ExplosionGun, Gun and NavMeshManagerPlayer have the same problem with enums3, enum2 and enums1. The values are fine. Only the type names tell a reader nothing. I'm renaming Health's enum to Side, ExplosionGun's to TargetSide, Gun's to GunType and the movement one to MoveState. I'm keeping them as separate nested types rather than merging the two Player/Enemy enums, because they mean different things: what a character is, versus what a projectile may hurt. I'm also leaving the Olaviyat field names alone, because the Animator parameter string "Olaviyat" is a separate thing and stays as it is.

This is a rename, so every qualified reference must change together or the build breaks. That covers the scene builder's assignments to l.Health and enemyHealth, AiEnemy's projectile setup, and the LevelTests assertion on the Rocket. Member names and order stay the same, so values Unity has already serialized should still map correctly, though that probably deserves a check on existing scenes. No new test is needed. The existing level tests should still pass, confirming the rocket's target side is Enemy and the enemy's health drops.